On the recognition toolbar, the font name and font size combo boxes can throw an error when the user commits them while they hold no value. This happens when pressing Return in an empty or cleared box, or when closing the drop-down without picking an entry. Instead of crashing, the toolbar should do nothing in that case and report a font name or size change only when there is an actual value. An accidental keypress or an empty closeup should never interrupt dictation editing.

Four handlers notify listeners through the `_fontChanged` callback. Two handle Return in the font name and font size combos, and the two closeup handlers do the same when a drop-down closes. Each one checks only that `_fontChanged` is not null, then calls `_fltFontName.Value.ToString()` or `this._cbFontSize.Value.ToString()`. If the combo's `Value` is null, those calls throw a null reference exception. That can happen when the user clears the text and presses Return, or dismisses the list without selecting anything.

The smallest fix is to add a null check on the relevant `Value` to each existing guard, so the callback fires only when both the listener and a value exist. I could pass an empty string instead, but then every subscriber would have to handle "" as a font name or size. A missing value means the user chose nothing, so skipping the notification fits better. I keep the checks inline in all four places, matching the current structure, rather than adding a helper.

Edge cases remain. A whitespace-only or non-numeric size string still passes through, as it does today, and validating it is probably the listener's job. A test should check that Return and closeup with a null `Value` raise no exception and do not invoke `_fontChanged`. It should also check that a non-null value, for example "12" for size or a font name, still reaches the callback with the right `RTFToolbarItems` member. No other code should need to change.